The rates table prints "-1.00 EUR" (the sentinel value plus the currency) on days when a room category has no rates. Guests read this as a negative price. Those cells should be empty. Also, a start date in the request that carries a time of day makes no row match, so every cell shows that sentinel.

Right now the table builder formats `category.GetMin(date)` with "{0:0.00} {1}" for every cell. `GetMin` gives -1 when a category has no rows for a date, so the page shows "-1.00 EUR". A separate problem makes this worse. `GetMin` matches `Datum == date` exactly, time part included. When the request's start date has a time in it, every generated date keeps that time and never equals a stored `Datum`, so the whole table can turn into -1 cells. Stripping the time with `startDate = startDate.Date` at the start of the explicit-date branch fixes that at the source. It puts the request date on the same footing as the `DateTime.Today` fallback. I prefer that to loosening the comparison inside `GetMin`, and the comment there should say so.

For display, I check `min == -1` and emit "<td>&nbsp;</td>" instead of the formatted cell. I keep the sentinel from `GetMin` rather than changing its return type, because its callers probably still need a look. The existing test expecting "-1.00 EUR" for the Apartment column on the first day should now expect "&nbsp;". It should also check that the populated cells still read "80.00 EUR" and similar.